The stacked-circle glyph, and the base glyph it builds on, draw their ellipses with a hard-coded 16 for centre and radii instead of the glyph's radius constants. If those dimensions change, the circles drift out of the glyph's bounds. Both should follow the shared radius values.

In the stacked override, each back circle is drawn with its centre at 16 plus an offset in each direction, and with both radii fixed at 16. The comment above the loop states the same literal geometry. The base DrawGlyph already centres its ellipse at RADIUS_X and RADIUS_Y but still passes 16 for both radii. So the literal 16 stands in for the radius constants. It only works while those constants happen to be 16. Any change to the glyph size, or a non-circular glyph where RADIUS_X and RADIUS_Y differ, would give mismatched shapes.

I'll replace each literal with RADIUS_X for horizontal values and RADIUS_Y for vertical ones, in both the centre and the radii, in both places. The OFFSET stepping and the COUNT - i ordering stay as they are. The comment still quotes 16 and 4, so it needs updating too, or a note that those are the current values. The tooltip rectangle mentioned below the loop probably also depends on these sizes and needs a look. A test should check that the drawn bounds match those built from the radius constants, including when RADIUS_X and RADIUS_Y differ.